The JSON tool only works properly on Windows. It upper-cases the destination path and appends a hard-coded backslash. On Linux or macOS, that means it writes to the wrong place or fails: the output folder is not created and the file name is mangled. The tool should write <assembly name>.json into the given destination folder on any platform, keeping the path's original case.

Right now the destination goes through NormalizePath, which resolves it, trims trailing separators and calls ToUpperInvariant. Then a literal "\\" is appended. The comment on the folder check admits the problem: dst.Last() == DirectorySeparatorChar only holds where the separator is a backslash, so elsewhere the directory is never created. The folder branch then builds the file name with another "\\", which on Unix becomes part of the file name rather than a separator. Upper-casing the path also breaks on case-sensitive file systems, because /home/me/out is not /HOME/ME/OUT.

I'll drop the ToUpperInvariant from NormalizePath and append Path.DirectorySeparatorChar instead of the backslash. That makes the trailing-separator check true on every platform, so CreateDirectory runs. For the file name I'll use Path.Combine. Since dst already ends in a separator, Combine won't double it, which the old "\\" concatenation did on Windows. The QA tool does the same upper-casing and backslash-appending, so it should get the matching fix. I'd confirm any other callers of NormalizePath don't depend on the upper-cased form for comparisons. A test should run the tool with a mixed-case destination that doesn't exist yet. It should check that the folder is created and that Pack.json lands inside it with the original case preserved, ideally on a Unix runner.